In KYCVerification.OnClickOnCapture, the local variable that holds the texture just taken (Aadhaar front, Aadhaar back or PAN) is called `k`. That name says nothing about what it holds, so the method is hard to follow. Give it a descriptive name and leave behaviour unchanged.

OnClickOnCapture declares `Texture2D k = null`. It then switches on idType. In each branch where the webcam path runs, it calls WebCamera.instance.TakePic into adharFrontTex, adharBackTex or panTex and copies that reference into `k`. After the switch, if useCamera is true, it assigns `k` to capturedImage.texture, makes continueButton interactable and hides hideCapture. The single-letter name hides that `k` is simply "whichever texture was just captured". I'll rename it to capturedTexture.

The variable is local, so the rename stays inside this method. It touches the declaration, the three assignments and the final use, and nothing else in the file or the project needs to change. I'm keeping the null initialiser and the control flow exactly as they are, so every branch yields the same value as before. No new test is needed. Existing behaviour checks, for example that the preview shows the right texture for each ID type, should still pass.